The updater compares file types and indexes against a bare "01" literal to mean "the tool itself" in many places. Other files use bare numbers for state codes and limits too. These repeated magic values are easy to get out of step. The tool's type should be defined in one named place so every check agrees.

While building the PatchTargetInfo, the code picks the FILE_SERIAL source by checking FILE_INDEX.Equals("01"). When the index is "01", it takes the serial from Properties.Settings.Default.FILE_SERIAL. Otherwise it reads _TargetFileType's FILE_SERIAL from the version ini. The same "01" means "the updater tool" in several other places: the check of LastSelectedFileType, ToolUpdateCheck, the lookup in PatchTargetInfos, the AU spec builder, and the backup, rename and rollback conditions. If one of these drifts, the tool's serial or patch path disagrees with the rest.

I'm replacing the literal with Define.TOOL_TYPE in all of those places, not only here, so the conditions stay in step. That matters most for Make_BackUp and Rollback, which are meant to match. The constant has to hold exactly "01", or the ini-versus-settings choice changes. A test should confirm that index "01" still reads the settings serial and any other index reads the ini.